The program view model in SpliceControlMgr.ViewModels gets the localized default program name through `App.Current`. That ties it to the application class being named `App` and reachable from this namespace. The view model should load the "Lang_Prog_Prog" resource no matter what the application class is called, so it builds and runs in any WPF host.

Right now the `progName` field initializer and the constructor both cast `App.Current.TryFindResource("Lang_Prog_Prog")` to string. `Current` is a static member of `System.Windows.Application`, so `App.Current` only resolves if a class named `App` derives from it and is visible here. If the view model is used from another assembly or host, or `App` is renamed or missing, that name breaks. Nothing in the lookup needs `App` itself. It only needs the running WPF application's resource dictionary.

I'll use the fully qualified `System.Windows.Application.Current` in both places. I'm not adding a `using System.Windows`, because a bare `Application` could clash with another `Application` type, possibly one from WinForms or the project's own code. That is worth checking before I rely on the short name. The behavior stays the same: if the resource is missing, `TryFindResource` still returns null and the name stays null. It's also worth checking whether other view models use `App.Current` the same way.